The GUIBase project carries many stale and broken using directives and references that no longer resolve, for example the Xceed editor-control namespace. Every caller of ShowFdtErrorMessage also has to pass a dialog-closed delegate, even when it has nothing to do on close. GUIBase should compile cleanly, and callers should be able to leave that argument out.

This file imports PrireLin.Components.GUI.Xceed.EditorControls, which probably no longer resolves or at least is not used here. Similar dead usings sit across the project: CoDIA, TestGUIValues, GUIAccess.General, several Xceed grid namespaces, and PropertySupport. I drop the one in this file as part of that wider cleanup. Other files still reference nested namespaces as if a parent using opened them, and AdvancedTooltip is one example. I handle those with global aliases rather than touching each call site. Wherever a type such as GuiManager or RadioButtonGroup is qualified relative to the current namespace, I qualify it properly or shorten it.

ShowFdtErrorMessage(title, description, dialogClosedDelegate) is the server path. Its comment already says the delegate may be null, so a default of null is a natural fit. An overload would only repeat the signature. Passing null has to stay valid inside the method, so that path still needs a check. A test should call the method without a delegate and confirm that the dialog shows and closes without a null dereference.